When KamotsuRequest takes in a tracking-number frame, the rows written to T070Numbering and the rows it returns can disagree, because each side decides separately which lines count as frames. Each "F,start,end" line should be stored and returned exactly once, by one rule.

Today KamotsuRequest hands the lines to Center.AddFrames. That function splits every line and inserts the row whenever the first field is "F". It returns a count that this caller ignores. The caller then deletes the frame file and builds the StartNo/EndNo table in a second pass, keeping only lines that start with "F,". Those two filters are not the same. A bare "F" line passes the first one and then fails on f(1), even though the table would have skipped it. The frame file is also deleted before the table exists, so a failure while building the table loses the file.

I am folding everything into one loop inside KamotsuRequest. It filters on "F,", splits each line once, runs the same INSERT OR REPLACE and adds the table row, and deletes the file only after the loop. Then AddFrames can go. Before removing it I need to check that nothing else calls it. A test should give a mix of F and non-F lines and assert that T070Numbering and dtRes hold exactly the same ranges. It should also check that in ResponseOnly mode the frames file is gone afterwards.